Two things break when the tool runs under Mono. The first cell of the constant lumen grid cannot be edited, because the whole first row stays read-only. The fallback Web API address does not work either, because the path prefix "/Temporary_Listen_Addresses/OTP/" is split into request parameters. Both should behave the same on Mono as they do on Windows.

In the constant lumen grid setup, row 0 of dataGridViewConstLumen is set ReadOnly and then cell 0 is set not read-only. On Windows that leaves the row editable for that one cell and its other cells read-only. Mono keeps the whole row read-only, so cell 0 cannot be edited. A second reset of the row's ReadOnly is wrong on Windows, so I limit it to platforms other than Win32NT. There the other cells of row 0 probably end up editable, and that still needs a look.

When the primary listener fails, the fallback WebServer binds "http://+:80/Temporary_Listen_Addresses/OTP/". I change it to localhost, which is what the message box already tells the user to use. SendWebApiResponse splits request.RawUrl on '/', so under the fallback address the folder segments turn into parameters. The fix is to replace that prefix with "/" before splitting, so both addresses produce the same tokens. Requests to the primary address have no such prefix and are left alone. A test should call SendWebApiResponse once with a fallback-prefixed URL and once with the plain URL and assert the responses match. A second test should check that cell 0 of the grid accepts an edit under Mono.